The mount main window code is hard to read and maintain because its local transform variables carry meaningless numbered names (trans2, trans3 and so on up to trans11) instead of names that say which child object they hold. When several of these sit in one method, such as the equip-slot and bag-item setup, it is easy to toggle or label the wrong element. I want those locals renamed to say what they refer to, with the window's runtime behaviour left exactly as it is, so later fixes in this window are safer to review.

In HandleMountMainWindow, the setup code, ItemShow, the limit-time countdown method, SetEquipItem and InitBagItem each fetch child transforms with GetTrans and store them in locals called trans2, trans3 and onward. The name only says the order in which a lookup was written. In SetEquipItem there are ten of them, from "quality" through "label_level", and the two branches then call SetActive on them in a different order from the lookups. A reader has to keep looking back to see that trans9 is "pinjie" and trans10 is "bgico". This is a readability problem, not a functional one, but it is exactly the kind of code where a misplaced index goes unnoticed.

My plan is to give each local a name taken from the child it refers to and the role it plays. Examples are enableRootTrans for "enableRoot", equipTrans inside the loop, presentTrans, noticeTrans and countdownTrans in the item and countdown code, and iconTrans, numTrans, starTrans, fxRootTrans, awakeRedPointTrans, pinJieTrans, bgIconTrans and levelLabelTrans in the equip code. The trans parameter and the child name strings stay exactly as they are. I also keep every GetTrans, SetActive, SetLabel, SetQulity and LoadIcon call in its current order, so the only difference is the identifiers. I could restructure further, for example by caching transforms in fields or pulling out a helper for the repeated hide-everything block. But that would mix behaviour-relevant changes into a rename, and it would make the change harder to check line by line.

A few spots need care to avoid hiding what the code really does. In InitBagItem the child "level" is passed to SetQulity, so I name it qualityTrans after its use and not after the string. Two locals there both look up "canStrongAnim". The first is not referenced in the visible body, and the second is toggled according to CheckEquipBetter. I give them distinct names, strongAnimTrans and betterAnimTrans, and leave both lookups as they are. Whether the duplicate lookup and the unused first local are intended needs a separate look. That question shouldn't be quietly settled inside a rename.

Where a local is null-checked, as with the countdown transform before the early return, the check must move to the new name along with the activeSelf test and the label call. The existing comments also stay as they are: the one saying totalTime is in seconds, the one about the lock label tied to CAccMgr.Instance.Level against the slot's open level, and the one about the lock panel. The conditions they describe stay unchanged, such as limitTime == 0L && activeTime == 0 for the gray and present state, and the comparison for the level label.

Nothing outside this file should need to change, since these are method locals and no signature or field is touched. I still want to search the project for any partial class or reflection use that might refer to these methods. Such code would be unaffected by local names anyway, but I should confirm that before I call the change contained. I also need to make sure no new name shadows an existing field or parameter in the same scope. In particular, the equipTrans loop local must not clash with the m_equipTrans list.

Because the outcome should be identical, a test should pin down the visible state of the window and not the code. For an equip slot with an unavailable equip, the background icon should be the only one of the equip's own elements that is active, with the level label still shown whenever the player is below the slot's open level. For an available one, the icon, quality and background states should follow as before, and star and pinjie should follow item.star and m_promotionLv. For bag items, the better-equipment animation and the awake red point should still switch against each other. For mount items, the notice, present and countdown labels should show the same text for expired, permanent and time-limited mounts.